The test helpers reach into KEdPasce's private "com" field with the same reflection code in more than one place. One spot casts it to IContextChannel and another casts it to IClientChannel. Tests should get at that channel one consistent way, so the duplication stops drifting.

Right now `Demorar` pulls the private `com` field out of `KEdPasce` with `GetField` and `BindingFlags.NonPublic | BindingFlags.Instance`, casts it to `IContextChannel` and sets `OperationTimeout`. The dispose test in another test file does the same reflection but casts to `IClientChannel` so it can check `State`. That means two copies of a fragile string lookup, and a rename of the field would have to be fixed in both.

I'll give the server helper one read-only property that returns the field as `IClientChannel`. `IClientChannel` extends `IContextChannel`, so `Demorar` can still set `OperationTimeout` through it, and the dispose test can read `State`.

The dispose test then uses `servidor.Canal.State`, and its `System.Reflection` using can go. The property reads the field on each call, so it stays correct after `Reiniciar` rebuilds things. The existing timeout and dispose tests should keep passing unchanged.